Several test classes that drive Central through its user interface each carry their own private copies of the same reflection helpers. These include reading a private field, calling a non-public method, finding a child control, getting Central's settings, and reading a value on the UI thread. The copies have drifted apart. One looks up fields through base classes and another does not. One unwraps exceptions thrown by invoked methods and another does not. The same helper also goes by different names, Read in one class and Ui in another. I want one shared set of these helpers that every UI test uses, so they all behave the same way.

In this test class, Read, Field, Call and Settings are private copies. Read marshals a lambda onto the UI thread through _central.OnUserInterface and returns the result. Field uses GetField on the runtime type only, with Instance, NonPublic and Public flags. Call invokes the method and lets a TargetInvocationException escape. Another class has a Field that walks BaseType, and another has a Call that rethrows InnerException. A field declared on a base form therefore works in one class and throws a null reference in this one. A failure inside a called handler shows up here as a wrapped exception, not the real one.

I'm moving them all onto CentralFixture, which already owns OnUserInterface and WaitFor. Read becomes an instance method there, because it needs the fixture's UI thread. Field, Call, Method, Settings and Find become public statics. I'll keep the most capable version of each: Field walks base types and throws MissingFieldException when nothing matches, and Call unwraps TargetInvocationException. The fixture needs System.Reflection and System.Configuration. Each test class gets using static ELTADOR.Tests.CentralFixture, so calls like Field<Label>(...) and Call(...) still compile without the class name. Read is an instance method, so a using static does not bring it in. Its callers need to become _central.Read. In the store tests, Ui calls change to _central.Read the same way.

The cases to watch are fields that exist only on a base class, and handlers that throw. One of the removed copies passes only NonPublic, so the shared Public|NonPublic lookup is a superset and existing callers should still resolve. Settings now resolves the assembly through typeof(MainForm) rather than typeof(Builder); they are probably the same assembly, but I should check. The existing UI tests should still pass unchanged. That shows the merged helpers do not change lookups that used to work.